Capturing images in the stage software can fail without any sign to the user. If the camera snapshot fails, throws, or the 16-bit image cannot be written to disk, the progress indicator may stay up and no message appears. The user is left unsure whether the picture was saved. Every failed capture should close the progress indicator and show the usual "capture failed" alert. Separately, starting a timelapse with an empty or whitespace-only name currently builds a project folder path from that blank name. That should not go ahead.

In the capture routine that ends around the try/catch, there are nested conditions: an outer check, an inner check, and then the save inside a try. Only the success path gives feedback. The empty catch swallows exceptions, and neither condition has an else branch. So when the snapshot isn't available or saving throws, HideProgress is probably never called on those paths and the user sees nothing. I'll add the same pair of calls, HideProgress(false) followed by ShowAlertMessage with DETAIL_CAPTURE_FAIL, to the catch and to each missing else. That covers all three failure exits. I'd rather keep the fix inside the existing branches than restructure the method around a single exit. Restructuring is tidier, but it would touch the success path I don't need to change.

CaptureThread16BitToSave already calls SetCameraPlay and HideProgress unconditionally at the end, but it discards the return value of LucamSaveImageEx. I'll introduce a bSaved flag that starts false and is assigned from that call. If anything earlier fails or the catch runs, the flag stays false. After HideProgress I show the capture-fail alert when nothing was saved. That reports every non-saving path, including early branch skips, without adding alerts in several places. The alert comes after progress is hidden, so it isn't covered by the progress overlay.

For the timelapse setup, I'll return early when txtName.Text is null or whitespace. This happens before m_ProjectPath is assigned and before any directory is created, so no folder gets built from a blank name. The early return gives no feedback of its own. Whether the caller already warns about an empty name still needs a look. Tests should cover these cases:
- a forced save failure shows exactly one alert and hides progress;
- a successful save shows none;
- a blank timelapse name creates no project path.